The data factory that looks rows up by primary key id and by the string natural key code no longer builds. The equality member it names on CompareOperator no longer exists under that name, so its delete, update and fetch lookups by id and by code fail to compile. Sibling factories in Draritix.Producer.Data have the same problem. I want this factory to build again, with each of the six lookups still matching exactly one column by equality and behaving as it does now. Until this is fixed, the project cannot be built.

Each of the six lookup methods in this factory builds a FilterObject and adds a single Filter on this.EntityFields.id or this.EntityFields.code using CompareOperator.Equal. It then passes that filter to Delete(filter, true), to Update(filter, newEntity, true) or to FetchSingle(filter). CompareOperator now names its equality member Equals, so every reference to Equal breaks. The fix is to switch those six references to the current name and touch nothing else in the methods. The column, the argument and the base call with its true flag all stay as they are.

I could put Equal back on the enum as an alias. That would leave two spellings for one operator, and the sibling factories are already moving to the new name. Callers should converge on a single name. A sibling factory also replaces this.EntityFields with its static fields class. This factory keeps this.EntityFields, because that access is not what is broken here. The comments about a null id being passed through unchanged stay true. How a null key matches is still decided by Filter and not by these methods. The same holds for the no-match case, which FetchSingle handles. Code here is a string, unlike the decimal code in FenladexActiveSessionsRFactory, but that has no bearing on the operator.

Other factories still need a look for leftover uses of the old name. The picklist factories and the active-sessions factory already use Equals, but others may still reference it, and any tests or callers that name the operator need checking too. A test should confirm that each PK and NK method builds a filter whose operator is the equality member on the correct column. It should also show that fetching by an existing id or code returns that row, and that delete and update by key affect only the matching row.